When the GSM parameters reply is parsed, the location and the cell ID are swapped. Each value ends up in the other's field, so the answer object and its outgoing message report the wrong location and cell. Location should come from the value that appears first in the reply and cell ID from the one after it.

The parser matches the reply against `format`. It takes dB from group 1, netID from group 3, IMEI from group 6 and IMSI from group 7. Location, though, comes from group 5 and cellID from group 4, which is the reverse of the order they appear in the reply. A comment even records that reversal as intended. In a reply such as "Location=019B\nCellID=6434", location therefore picks up 6434 and cellID picks up 019B. The fix is to read location from group 4 and cellID from group 5. Reordering the regex to fit the old group indices would be the wrong way round, because the group order follows the reply and is correct.

The two stale comments should change as well. That covers the one in the parser and the one in `ToOutMessage` that says output order differs from group order. A test should run `--read-gsm-parameters` against that sample reply and assert that Location is "019B" and CellId is "6434". Those two values are distinct, so a swap cannot pass unnoticed.